Array parameters sent to the Codian device do not follow the XML-RPC array format. They come out as struct-style members directly under the array element instead of bare values wrapped in a data element, so the device rejects or misreads any call that passes an array.

Right now the "array" branch creates the array element and passes it straight to ConstructXmlMemberList along with param.Array. That helper is built for structs, so it probably emits member elements, each holding a name followed by a value. XML-RPC wants array, then a data element, then bare value elements with no names and no members. I'd rather not write a second serializer, because it would duplicate the per-type value logic. Instead I'll let ConstructXmlMemberList build into a throwaway "data" element. Then I move each member's LastChild, which is the value, into a real data element under the array.

This relies on the value always being the last child of each member. I should confirm that in ConstructXmlMemberList. An empty array should still yield an empty data element, which is valid. A test should serialize a multi-element array and check the exact array/data/value nesting, with no name or member nodes and the order kept.